The story test only checks half of what a story's end does. It runs the story outside any gate, so the ending step that reopens the minimap does nothing and nobody checks it. The minimap prefab can now be registered in the test scene, so the test should run the story inside a loaded gate and assert that the minimap window is showing once the story ends. The gate-entry fixture's description should also match what the gate's load really sets up.

Today the story test calls EventFixture.LeaveGate, which clears the current stage. With no current gate controller, MiniMapCtr.Open does nothing. The fixture's comment says this was needed because the minimap prefab was not written. The rest of the test checks that the events run at their frames, that skipping with Enter destroys StoryObj, that InStory is cleared, that gold rises by 35 and that timeScale goes back to 1. The minimap reopen is left out.

Now that a registered minimap prefab is available, I want the test to use EnterGate and register that prefab before the frame-0 events run. Opening the minimap for a real gate probably needs the gate's map grid as well as its object lists. So EnterGate should also call LMapStatus.CalculateMapGrid on the gate after ReadData, the way the gate's load does. I would rather do this in EnterGate than compute the grid inside this one test, because any other test that enters the gate should get the same state the real load gives.

The comments on both fixture methods need updating: LeaveGate's should refer to the registered prefab, and EnterGate's should mention the grid. For the new assertion, I'll find "MiniMapWindow_Mini" after the story ends and check that it is active. I still need to confirm that this is the name MiniMapCtr gives the window it opens. The existing assertions stay as they are. I should also check that entering the gate doesn't change the gold or timeScale results.